On the course program page, the active waypoint and the approach position do nothing. Each is a fresh, unbound value, so the page cannot show which record the controller is pointed at, and it cannot set that record before starting one. Both should track the controller's position pointer.

In the CourseProgram model, ActiveWaypoint is created as a new UIntData and ApproachPosition as a new IntData. Every other member, such as DigitalInputs, HomePosition, StartPosition and Next1, is bound to a controller tag through Bind. The two unbound fields are local values with no link to the device. Writing ApproachPosition never reaches the controller, and ActiveWaypoint never reflects where the controller actually is.

Both fields mean the same thing: the record the controller is pointed at. So I bind both to T.POSITIONPOINTER, keeping each one's existing data type, unsigned for ActiveWaypoint and signed for ApproachPosition, so callers don't change. I'll add a comment explaining why two members share one tag. I should check how Bind behaves when two members point at the same tag. I also need to see whether the signed and unsigned views disagree for large values.

A test should show that setting ApproachPosition writes the position pointer. It should also show that a pointer change appears in ActiveWaypoint.